Across the project, source files carry `using` directives for namespaces they never use, and some of these namespaces probably no longer exist. This clutters the headers and produces warnings. Drop the unused directives so each file imports only what it actually needs.

This enemy file sits in `DecksAndDungeons.GamePlay.Enemies`. It imports `DecksAndDungeons.GamePlay.Effect` and `DecksAndDungeons.Clouds`, and nothing in the file seems to reference either one. The same pattern runs through the other files. They import `SpringGame`, `DecksAndDungeons.GamePlay.Monsters`, `StateMechine`, `PowerBar` and similar namespaces that are probably leftovers from earlier code layouts.

I only delete directives here and leave the remaining imports alone. Reordering or grouping them would make the cleanup harder to review. Before I remove each namespace, I still need to confirm that no type in the file resolves through it, including extension methods, which are easy to miss. The test for this is that the whole solution builds cleanly with no new errors. Behaviour should be unchanged.